The BindTrigger extension method has generic parameters named T1, T2 and T3. From the signature alone, callers and IntelliSense give no hint which one is the binding-context owner, which is the view-model source and which is the bound value's type. The parameters should have descriptive names so the method reads clearly and is easier to maintain. Its behaviour must stay exactly the same.

BindTrigger builds a BindingTrigger for the action's type. It binds that trigger's Value to the given source property by wrapping the property expression's body in a Convert to object and rebuilding a lambda over the same parameters. It then returns the trigger. The method is fine. The problem is readability. T1 is the binding set's owning target and carries the IMvxBindingContextOwner constraint, T2 is the source (the view model), and T3 is the value the property yields and the action takes. Nothing in those names says this. I'll rename them to TOwningTarget, TSource and TValue, since those match what each one does in MvxFluentBindingDescriptionSet and in the doc comment.

This is a pure rename, so every use has to change together: the return type, the parameter types, the constraint clause, the local BindingTrigger, and the Func type argument in Expression.Lambda. Nothing else in the logic changes. Callers probably rely on type inference rather than naming the type arguments, so they should compile unchanged, though call sites with explicit type arguments are still worth a quick look. Existing binding tests should pass as they are. A test that binds a property and checks the action fires is enough to confirm nothing moved.